The async completion events on the UserService web service client do not work by their public names. Each operation's completion callback, such as the one behind InsertUserInviteAsync, checks and raises a short, meaningless member (dxw, dxx, dyi and so on) instead of the operation's named event, for example InsertUserInviteCompleted or UpdatetUserDeckSetCompleted. Callers who subscribe to those named events should receive the result, the Error and the Cancelled flag when the call finishes. The code comments should also refer to the event names that callers actually use.

Each Async method in this client creates its SendOrPostCallback once and points it at a private On…Completed method. That method reads a handler when the call completes, not when it starts. If the handler is non-null, it casts the argument to InvokeCompletedEventArgs and invokes the handler with a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. The problem is which member it reads. OnInsertUserInviteCompleted tests and calls dxw, OnUpdateUserInviteCompleted uses dxx, and the rest run through dxy, dxz, dya and on to dyi for OnUpdatetUserDeckSetCompleted. The names are unclear and do not match the operations. Callers subscribe by operation name, so a handler attached to InsertUserInviteCompleted probably never receives anything. Or the file may not build at all if those short members do not exist as declared events. I still need to check the event declarations to be sure which it is. Either way, the link between the callback and the public event is broken.

The fix is to make every On…Completed method check and raise the event whose name matches its operation. That means InsertUserInviteCompleted, UpdateUserInviteCompleted, GetUserInviteListCompleted, GetUserInvitedListCompleted, SuggestUserListForInvietCompleted, UserOnlineUpdateCompleted, InsertUserDeckCompleted, InsertUserDeckAndSetCompleted, UpdateUserDeckAndSetCompleted, GetUserDeckListByUserCompleted, DeleteUserDeckAndSetCompleted, InsertUserDeckSetCompleted and UpdatetUserDeckSetCompleted. The comments that mention dxw and the others get the same names, so they describe what a caller actually attaches to.

I could instead keep the short names and declare events under them. I reject that because callers should not have to subscribe to dxw to learn that an invite was inserted. The …CompletedEventHandler delegate types are named per operation, and the events should follow the same pattern. I also keep the misspellings "Inviet" and "Updatet" exactly as they are. They match the operation and EventArgs names already in use, and correcting them would be a separate, breaking rename. I leave the body of each callback unchanged: the single null check, the cast, and the EventArgs construction. The only change is which member they read and invoke.

Several behaviours have to survive the rename. A handler attached after the call starts must still fire, because the event is still read inside the callback. With no handler attached, the completion and any Error must still be dropped silently and no exception raised. Error and Cancelled must still be passed to the handler, not thrown, so handlers keep checking Error before touching the result. The cast to InvokeCompletedEventArgs is still valid because InvokeAsync always supplies that type.

Other parts of the client use the same pattern, for example the ranking callbacks using dzz and eaa through ead, and the session and gift-box callbacks using dwv and dww. They need the same treatment so the whole client is consistent. The per-operation delegate types have to be declared for the events to compile, and I need to go through the remaining files for any further short-named members still in use.

A test should subscribe to InsertUserInviteCompleted and one or two other events against a stubbed endpoint. It should call the matching Async method and assert that the handler runs once, with the right UserState and a populated Result. A second case should return a fault and check that it arrives in Error rather than being thrown. A third should run with no handler attached and confirm that the call completes without an exception.